The input tray walker is hard to read because its names describe something else. The variable that holds the tray-table OID being walked is called ModelAlertGroupIndex, as if it were an alert index, and the variable that remembers the previous cell's column number is called lastRow. The alert walker has the same naming, and the alert-description code uses vague names like aTuple and stb. I want these names to say what they hold, so the walkers can be reviewed and fixed without misreading them. What the code does must not change at all.

The tray walk starts from ".1.3.6.1.2.1.43.8.2.1" and calls SnmpHelper.GetNextResponse by ref, so the same string variable moves forward to each returned cell. When it comes back empty, the loop breaks. Otherwise the walk strips the leading dot, splits the OID, takes part 7 as the group and part 10 as the column, and compares that column to the previous one to decide whether to advance the tray index. The cell for column 10 sets CurrentLevel and also stores the variable as CurrentStatusOID. That variable is named ModelAlertGroupIndex, which is wrong here because it is the tray OID cursor. The comparison variable is named lastRow, but it is assigned splited[10], which is the column number.

I will rename them to trayOid and lastColumn. These names match what the inline comments already describe: a walk done one column at a time, where staying in the same column means moving to the next tray. I am doing a straight rename and not restructuring the loop. Readable names are the goal, and any behavioural change should be reviewed separately against correct names.

The rename has to cover every use, or the code will not compile or will read the wrong value. That includes the ref argument, the empty check, the Substring and Split, the CurrentStatusOID assignment, and the update of the comparison variable after the switch. A local passed by ref keeps the same semantics under a new name, so CurrentStatusOID still receives the OID of the level cell that was just returned. The alert walker needs the same pair of renames: alertOid and lastColumn. That covers the leading-dot strip and the ReadPrinterAlertException message, whose text still interpolates the current OID. In the alert-description code, aTuple becomes genericAlert and stb becomes noPaperDescription.

Because nothing should change in behaviour, a test should feed a stubbed tray-table walk and a stubbed alert-table walk through both readers. It should then check that the same trays and alerts come out, with the same levels and statuses. It should also check that each tray's CurrentStatusOID equals the OID of its current-level cell.